The map field editor scene opens with its level loaded, but edits made in it are never written back. When the editor scene closes or the program quits, the edited level should be saved to its file in the maps bundle, the same way the Unity editor keeps an edited asset.

BuildMapFieldEditor creates the "MapFieldLoader" object, holding EditorMapFieldLoader, at the very end, after the camera, field, palette and buttons. The loader is going to gain an OnDestroy. In it, MapFieldEditorBuilder.UpdateData copies the editor's state into MapData, and that data is then saved to the level's JSON file. Scene teardown probably destroys objects in creation order, so with the loader created last, the editor objects that UpdateData reads would likely be gone first. Moving the loader's creation to the top of BuildMapFieldEditor makes it the first object in the scene, so it writes the level back while the editor still exists.

Keeping the creation order right is simpler than adding a separate save hook or tracking the editor objects' lifetimes. A test should open the editor, place sets, run quit, and check that the level file equals the serialized MapData. It also has to restore the original file afterwards.